The read loops for repeated sub-message fields in the protocol serializer are cluttered. Each pass copies the target list into a throwaway local before adding the element. In places that local is named like a neighbouring list: in one branch `list2` means the gem list, and in the next branch `list2` is the wash list. This makes the generated-style readers hard to review and easy to misread when adding or changing fields. I want these loops to read the element and append it straight to the list it belongs to. Wire behaviour, element order and list contents must not change.

Today every repeated-field branch in the EquipAttrChange and EquipData readers works the same way. It ensures the list exists and records the field number. Then it loops: it declares a fresh local aliasing the list (`list2 = list1`, `list3 = list2`), opens a sub-item, reads a new element by passing null, closes the sub-item, and adds the element through the alias. The loop runs while `TryReadFieldHeader` finds the same field number. The alias does nothing. It is taken at the top of each pass and used once at the bottom. The list variable is a plain local that `Read` cannot reassign, so alias and original always point at the same list. The only effect is confusion: a reader has to track which `list2` or `list3` is meant in which branch.

The fix is to drop the alias and call `Add` on the real variable: `list1` for gems, `list2` for wash info and attrs, and `list2` for wash data in the EquipData reader. I considered renaming the aliases to something descriptive. That would still leave a pointless extra variable in every loop. I also considered folding the loops into a generic helper. That is a larger structural change across many readers, and it would make these branches look different from every other one. Keeping the exact loop shape and only removing the indirection keeps the change mechanical and easy to check.

Edge cases are few, but I want to be sure nothing shifts. Each list is created before its loop, so removing the alias introduces no new null path. The order of StartSubItem, Read, EndSubItem and Add stays the same, so element order and sub-item bounds are unaffected. Each element is still read into a new instance, so entries never share state. The same pattern runs through the other serializer partials: the EquipData add and update lists, the admin item, equip, hero and award lists, the hero equip, skill, comb, talent and equip lists, and the VieHeroData list. They should all get the same treatment so the code stays uniform. In the admin reader there is also a redundant `val` copy of a nested EquipData result before the null check; it can use `message` directly. Other readers probably contain more instances and are worth a sweep.

For tests, I'd round-trip messages with several elements in each repeated field and check that the count and order match. I'd check that an existing list is appended to rather than replaced. I'd also cover an empty repeated field, and a repeated field followed by a different field, so the loop hands the next header back to the outer switch correctly.